Test scene setup code makes its solid boxes (floors, walls, ledges) by hand in many places. Each copy repeats the same steps: create a child, put it on the "Ground" layer, position it, and add a sized BoxCollider2D. PlayerTests even keeps its own private helper for this. There should be one shared way for test code to build such a box, so the duplicates can go and every copy stays consistent.

In the laboratory test's SearchArea, the "Ledge" object is built inline. It is a child of enemies, on the Ground layer, placed at (7.5, 1.5, 0), with a 3×1 BoxCollider2D. Many other test fixtures repeat the same four lines for their floors. GameScenes already has a NewWall(root, name, center, size) that builds a child on the "Ground" layer, but it is private. The simplest fix is to make it public and document it, instead of adding a second helper. Every caller then uses it, and PlayerTests' Solid goes away.

For the ledge I pass center (7.5f, 1.5f) and size (3, 1). The old code set z to 0 explicitly. I still need to check that NewWall places the box at that same center and keeps z at zero. I also need to confirm it sets the collider size, so the ledge geometry does not change. The existing AreaSearch tests should pass unchanged. Nothing new needs testing beyond the ledge staying solid ground.